The collection-aware service manager subscribes to plot changes only on the navigator that exists when it is built. When a new navigator is activated, plugin collection-aware services stop hearing about plot position changes, and construction fails outright if no navigator exists yet. Services should follow whichever navigator is current, so that plugins get every plot position after any navigator activation.

Today the constructor hooks WhenPlotChanges onto _navigatorManager.Navigator.PlotChanged and hooks WhenNavigatorChanges onto NavigatorChanged, but WhenNavigatorChanges only runs Sync. The existing comment admits the gap: after a replacement the subscription stays on the old navigator, and Dispose unsubscribes from whatever navigator is current then. So it may detach from an instance it never attached to and leave the old one holding a reference. The constructor also dereferences Navigator directly, which throws if the manager is created before any navigator exists. That is now likely, because the plugin load service resolves the manager at startup.

I will keep the navigator I subscribed to in a field. The constructor assigns it with a null-conditional subscription. WhenNavigatorChanges unsubscribes from the held instance, takes the current one, subscribes to it, and then syncs. Dispose unsubscribes from the held field, not from the manager's current navigator. Null must work on both sides of a swap. The plugin start test should activate a map and then a navigator, and check that the device sees position (1,1). It should then move to the next location and confirm the device hears each new plot.